References to protocol-type enum members are inconsistent across the source-code integration. Code uses spellings like SVN, Subversion, Gitlab, Github, Ado and BITBUCKET_DATA_CENTER, which do not match the canonical ProtocolType member names. The result is build breaks and mismatched discovery routing. Every usage should refer to the single canonical name for each protocol, so that discovery, credentials, registration and validation all agree.

The discovery data factory switches on protocolType and maps each value to a storage-specific FromRequestDiscoveryStartEvent. Most arms already use the canonical names (GitLab, AzureDevOps, Bitbucket, Gitea). The SVN arm still refers to ProtocolType.SVN. The project has probably settled on ProtocolType.Svn, since the credentials helper already uses it. That leaves this arm pointing at a name that no longer matches. If the arm fails to match, SVN scans end up in the default branch and throw InvalidOperationException with "Unsupported protocol type". The fix is to rename the arm to ProtocolType.Svn. I am not adding an alias or a second arm, because that would keep two spellings alive.

The same drift shows up elsewhere and needs the same fix. Gitlab and Github become GitLab and GitHub in the validator, the capability list, service registration, the retriever, remediation subscriptions and the client factory. Subversion and Ado in the credentials map become Svn and AzureDevOps. BITBUCKET_DATA_CENTER in the Bitbucket storage message becomes Bitbucket. A test should run the factory once per supported protocol, including Svn. Each call should return the matching discovery data type and not throw.